The relief panel can mark photo dot patterns, but there is no way to mark crystal inner-engraving artwork from it. Users who set up several crystal objects need one marking run that combines every object with output enabled. Before the laser fires, the run should check that all layers fit the work area and the marking field and that the optical focus is ready. It should then show progress layer by layer in the usual marking window and support stop. Errors and cancellations should be reported the same way as in photo marking.

The photo marking flow in this view model already has the shape I need. It swaps in a fresh token source so the window's cancel only affects this run. It sets the "computing dot pattern" status, builds layers on a worker with Task.Run, and then drives the marking window and controller. It calls a local BuildPhotoPlaneLayers. I want the crystal path to use ReliefMarkRunner, so I am pointing the photo path at ReliefMarkRunner.BuildPhotoLayers as well. That keeps layer building in one place. I still need to check whether the local helper has other callers, or whether it can go.

For the crystal run, I take CrystalArtworkBodies() and keep only those for which LayerOutputPolicy.IsEnabled returns true. If none remain, I set the Wizard_NeedModel status and stop. I build the request from the first body through BuildRequestForTarget, and I run PrepareOpticalFocusForMarkAsync before any heavy work. If focus preparation declines, I just return. I also take a CrystalArtworkSnapshot of the bodies under a using block, so later edits in the scene cannot change what gets marked mid-run.

On one worker I call snapshot.Prepare, then read the plan a single time through ReadCrystalArtworkExtent with the host's work area and req.FieldMm. That one pass gives both the point count and the range check, and a layer outside the work area or field throws. I prefer this to walking the plan twice or checking ranges inside the job. After that, PreparedReliefLayers.Capture reads every layer before the window opens. I chose this over streaming layers into the controller so that any failure appears before the laser starts, not halfway through a crystal. I also rejected marking each body as its own job, because that would repeat the focus and range work and split progress across runs.

The order of checks matters. A zero point count reports "no marking points" and stops. _RequireConnectedBoard comes after the plan is known, so the user sees geometry problems even when no board is attached. ConsumeSurfaceFocusForJobStart runs only after the window is shown and the totals are set, right before ReliefMarkRunner.MarkStoredLayersAsync. This way a failed check never uses up the surface focus. The window title comes from the first body's name, with the localized "model" text as fallback. Progress is point-weighted using the total from the extent pass.

For the outcome I follow the photo path. A controller in the Error state outranks cancellation, so the window shows ctrl.LastError, and the status uses the unknown-error text if that is null. Otherwise a requested cancel counts as stopped, and anything else counts as complete. OperationCanceledException marks the window as aborted and sets the stopped status. Any other exception marks the window with the prefixed error text and goes through _ReportCrystalArtworkFailure with "Relief.CrystalMarkFailed". The snapshot and the prepared layers are both disposed by using, whatever the outcome.

Tests should cover several cases. With no enabled bodies, no window opens and the need-model status is set. A layer outside the work area or field fails before the board check and before the surface focus is consumed. Cancelling during preparation reports stopped. A controller error that happens together with a cancel still reports the error. A clean run marks the window as finished without abort, with the last layer number it reported. A test should also confirm that photo marking behaves the same after switching to ReliefMarkRunner.BuildPhotoLayers.